This ACL fix code carries some needless clutter. One spot fully qualifies `Path` even though other calls in the same code already use it unqualified. A temporary variable is used only to translate the Authenticated Users SID. An `if` condition has a redundant pair of parentheses. Clean these up for readability, with no change in behavior.

This is cleanup only. The constructor sets m_path from System.IO.Path.GetPathRoot(Environment.SystemDirectory). Later code calls Path.Combine and File.Exists without qualification, so System.IO is probably already imported, and the short form will resolve the same way. I should still confirm nothing else named Path is in scope in the ACLFix namespace. The check method builds a SecurityIdentifier for S-1-5-11 into a local named item, used once, and then translates it to NTAccount. I'll chain the construction and Translate call into the initializer of authenticatedUserGroup. Nothing else uses item, so the local can go. A failed translation still throws before the try, as the comment says. The apply path wraps its File.Exists && StartProcess(...) == 0 condition in an extra set of parentheses, which I'll drop.

None of this should change behavior. && still short-circuits, so StartProcess runs only when the binary exists. Only an exit code of 0 still yields FIX_APPLIED, and the argument string is built the same way. No other code needs to change. An existing test, if there is one, should still show that m_path is the system drive root and that a missing binary gives ACL_NOT_APPLIED.